When the host's Send command (Job 1) is given a CancelAt step, the first output line should say whether the workflow was actually cancelled. Today that word comes from Send's own check of progress messages against CancelAt, not from the point where the host really calls CancelCurrentWorkflow. The two can disagree, so the output may say "cancelled" when no cancel happened, or the reverse. The report should reflect only whether the host cancelled the workflow at the requested step, so that scripts and people reading the output can trust it.

Right now Send keeps a local `cancelled` flag. It hooks `ProgressChangedEvent` and sets the flag whenever a progress message equals `input["CancelAt"]`. Separately, the controller's event wiring further down the class prints "CancelCurrentWorkflow" and calls `c.CancelCurrentWorkflow()`, probably under a similar check against CancelAt. That leaves two independent readings of the same condition. Send's flag records that a matching message went past, not that a cancel was issued. If the wiring's condition differs, or fires on a different event, the printed "cancelled"/"sent" can be wrong. It also means Send subscribes to the progress event a second time just to guess.

I want one source of truth, set at the exact place the cancel is issued. A private static `_cancelled` field on `RpeCommands` does this. It is set to true right after `CancelCurrentWorkflow()` returns, and Send reads it when it prints the PID/PPID line. I drop Send's own subscription and its local flag. Passing a flag back through the wiring helper's signature would also work, but that helper is shared and the handler is a lambda, so a static field is simpler. Each command runs once per process, so a static is acceptable. I should still check whether any path runs Send twice in one process, because nothing resets the field.

Edge cases: if `CancelCurrentWorkflow` throws, the flag stays false, which is correct since no cancel took effect. With no CancelAt given, the flag should never be set. A test should run Send with CancelAt set to a step that really occurs and expect the line to start with "cancelled". It should run it without CancelAt and expect "sent". It should also use a CancelAt that never matches and confirm it still says "sent".